The tramo entity still refers to the worked-tramo type and the training bonus type by names that no longer match the rest of the payroll domain, which now uses `TipoTramoEnum.Alta` for a worked tramo and `TipoBonificacionEnum.Formacion` for the training bonus. Because of this mismatch, tramos are not recognised consistently as worked when they are cloned, split or have their benefits recalculated, and training bonuses may not land in `HorasFormacion`. Please bring the entity in line with those names, so that splitting and bonus assignment behave the same as in the contribution and payslip code.

In this entity, three places decide whether a tramo shares its overtime, complementary bases and bonuses. This happens when the tramo is cloned, when per-day INSS benefits are recomputed, and when the remainder is moved to a clone. Each check accepts four types: `TipoTramoEnum.LaboralDefecto` plus the three `*Parcial_Trabajado` types. Every other type leaves the clone with none of those amounts. Separately, the bonus-assignment method stores the quantity in `HorasFormacion` and the amount in `Bonificacion` when the type is `TipoBonificacionEnum.FormacionPresencial`.

The rest of the domain is converging on one vocabulary. The cost-allocation filter that picks tramos with overtime or bonuses now tests `Alta`. The contribution builders test `Alta` or `SalariosTramitacion`. The payslip's bonus-splitting logic tests `Formacion`. If this entity keeps its own names, it either stops compiling once the old enum members go away, or it silently drifts from the other checks. That drift would matter: the allocation code would count a tramo as worked while this entity's clone dropped its overtime, and the shares would no longer add up.

I'll swap in `Alta` for the worked-type member in all three checks and `Formacion` for the training bonus. I'll keep the three partial-worked types and the "clone keeps none" branch for other types exactly as they are, so only the identity of the default worked type changes. I'm choosing a rename rather than adding `Alta` next to the old member, so that one type cannot be spelled two ways. The other enum members the change touches, such as the `TipoLiquidacionEnum` codes and the `TipoConceptoEnum.PorcentajeBCC` percentage type, probably need a pass in the files I haven't opened. Tests should pin down four things:
- Cloning an `Alta` tramo carries overtime and bonuses over.
- A non-worked tramo's clone carries none of them.
- The split amounts add back to the original.
- A `Formacion` bonus sets `HorasFormacion`.